When the collection service shuts down or resets, it throws away any statuses and records that are still queued for saving. Product, element, wireless and network interface, and associated client statuses that have not been flushed are lost, and so are pending wireless interface, GNSS, cellular element, roaming and bandwidth records. Shutdown should save whatever is still queued before the caches are emptied, so that no collected data silently disappears. Clearing those pending queues should also not race with other threads that touch them.

Right now the teardown routine disposes the timers, clears the MQTT handler map, and then empties every cache. That includes the pending status dictionaries, such as _productId2PendingProductStatuses and _macAddress2Pending2AssociatedClientStatuses, and the pending record lists, such as _pendingGnssRecords and _pendingBandwidthRecords. Anything collected since the last timer-driven save is dropped. The timers are disposed first, so no later flush can run either.

The fix is to call the existing SavePendingStatuses and SavePendingRecords after the timers are disposed and the MQTT handler map is cleared, and before the caches are cleared. Doing it then means no new periodic save starts. It also means the lookup caches (_productId2Products, _formattedId2Elements and the rest) are still filled while the save runs, in case the save logic needs them. Each pending collection appears to have its own lock object, such as _productStatusLock and _gnssRecordLock. So I wrap each Clear in the matching lock, so it cannot interleave with a save or with an MQTT handler adding to the same collection. I use one lock per collection rather than a single global lock, which keeps the existing locking scheme. I should check that the two save methods take those same locks themselves and don't depend on state that is already torn down. I should also check whether a timer callback that is already running can overlap with the final save.

A test should fill each pending collection, run the teardown, and assert that the entries reach the persistence layer exactly once and that the collections are empty afterwards.